In the sources folder of an Arduino project, files without a target output disappear. Only the last of them shows up, because they all collapse onto the same empty key when entries are grouped. Every such file should appear in the tree. They should be listed flat after the sketch folder tree and after any leftover keyed entries, in the order they arrive. Entries that do have a target output should keep their current grouping. Losing files from the project view is confusing and hides sources from the user.

GroupEntries turns the incoming file nodes into a dictionary keyed by GetSourceKey, using ToOverridingDictionary with the VirtualSourceFolder path comparer. On a duplicate key the later entry replaces the earlier. The dictionary goes to CreateBackendObjectRecursively on the root sketch folder, which is expected to remove the entries it places into the tree. Whatever is left is appended flat after root.Children. According to the existing comment, entries with no target output all get the empty key, so every one of them except the last is silently dropped.

My fix splits the input. I materialize entries into a list once, since it is an IEnumerable and I now walk it twice. Only entries where Project.GetTargetOutput(e) is not null go into the dictionary. Entries where it is null are concatenated at the very end, after the tree children and after any leftover dictionary values. I could change GetSourceKey to return something unique for these entries. That would push them into the sketch-folder builder with keys it was never designed for, though, and could place them oddly. Keeping them out of the dictionary is simpler. I also update the comment at the top of the method.

Edge cases: duplicate keys among entries that do have a target output still override each other, as before. GetTargetOutput is now called twice per entry. That is probably cheap, but it is worth checking that it is deterministic, so no entry lands in both sets or in neither. Entries without a target output no longer reach CreateBackendObjectRecursively. If it ever relied on them, that needs a look. A test should feed several entries without a target output and confirm that all appear, in their original order, after the tree children. It should also confirm that entries with a target output are grouped exactly as before.